On the opening-stock form, the issued-detail grid, the issue button and the plan number and plan date label and input controls start out as Nothing. Any code that touches them before they are built raises a NullReferenceException. They should exist as soon as the form is constructed.

Today FrmOpening declares Dgv_Issueddtl, BtnIssued, LblPlanno, Txt_PlanNo, LblPlanDate and DtpplanDate as plain fields. Each stays Nothing until some later code assigns an instance. Any path that reads a property, adds one to a container, or attaches a handler with AddHandler before that point fails. I could guard every use with an Is Nothing check, or make sure creation always runs first. Giving each field a New initializer is simpler. It guarantees an instance at construction and matches how FrmDistItem and FrmLoyaltyMast are being handled. Bom_Currentrow is an Integer and the Recipe field is left Nothing, so neither changes.

I still need to look for code that later assigns a fresh instance to one of these fields. That would discard the initialized control, along with any handlers already attached to it. Existing Is Nothing checks on these fields would also become dead. The summary comment above the fields says each stays Nothing until created in code, so it needs rewording for these six controls. A test should construct the form and confirm all six fields are non-Nothing before any setup runs.